Finding the machine's IP fails on hosts where the local hostname does not resolve, which is common on some Linux setups. Dns.GetHostAddresses then throws a SocketException and discovery stops. It should still return a usable IPv4 address from the network interfaces when one is available.

Right now the method resolves Dns.GetHostName() through Dns.GetHostAddresses and only moves on if that gives at least one address. Inside that branch it tries GetIPv4Addresses first. If that fails, it falls back to the older path, which calls Dns.GetHostAddresses again and filters out loopback addresses. When the hostname can't be resolved, the first call throws a SocketException, so the interface-based path never runs even though it doesn't depend on DNS. I'll catch SocketException around one resolution and use an empty array in its place. The guard will also pass when GetIPv4Addresses returns any entries. The fallback will reuse the same array rather than asking DNS a second time, so there is only one lookup and one place that can throw.

The counterpart in the reverse proxy service gets the same catch and guard, but its fallback still queries DNS a second time. That keeps the two discovery routines behaving alike. A test should fake or force a hostname lookup that throws. It should check that no exception escapes and that an interface IPv4 address is still returned. It should also cover the case where neither source yields anything and the method simply reports no IP.